The `DrawKind` names that callers pass to `ScreenPainter.DrawSoldierSlots` do not say what each mode draws. The map-screen trap animation asks for a "Trap" kind. The battle opening, ambush messages and flee redraw ask for a "Battle" kind. Neither name matches the drawing mode each screen actually needs, so readers keep misreading which slot rendering is used where. Every call site should name the mode that matches its intended rendering. The trap animation and battle screens should then look and time out exactly as intended.

The map screen plays the trap effect with `DrawSoldierSlots(g, gcPB, cSetting, 6, 0, DrawKind.Trap, victim.Checksum, kind, frame, Nothing)`. It runs in several places:
- a single frame followed by a 310 ms sleep,
- a loop from 1 to `frames` with a variable wait,
- a forced frame 10 while each Title still holds its damage text,
- a fast loop with 10 ms sleeps.

The battle engine calls the same painter with `DrawKind.Battle`:
- with 4 and 5 for the opening redraw and each ambush or surprise-attack message,
- with 4 and 0 for the one-redraw flee label.

The argument values are right. What is wrong is which `DrawKind` member each caller hands over. The trap sequence belongs on the guard rendering mode, and the battle screens belong on the formation mode.

I am changing the `DrawKind` argument at each call site and leaving the other arguments and the Sleep/DoEvents timing untouched. I could keep the old member names as aliases next to the new ones, but then two names would mean the same thing and the confusion would come back. Removing the old names makes the compiler flag every remaining caller, which is what I want. If the enum's numeric values are stored or compared anywhere as integers, they probably have to stay stable. I still need to check that.

Inside `DrawSoldierSlots`, the branch on `DrawKind` has to handle the new members so that the victim checksum, the trap kind and the frame index still reach the guard path. Other callers of the painter probably exist elsewhere and need the same pass.

A test should check these cases:
- Trap frames 1 through `frames` and frame 10 render the same as the intended guard output for a known victim.
- The battle opening and flee redraws render in formation mode.
- Frame 10 still shows the damage text.